The replace-config editor still reaches `HttpManager` through the old `Jalsavan.Sdk` namespace, while the rest of the project now lives under `Weldalio`. The clear and save actions should call the manager the project now exposes, so that they write the config that actually takes effect.

Two handlers in this file write the HTTP replace configuration through the fully qualified `Jalsavan.Sdk.HttpManager`. `BtnClear_Click` clears every URL control, sets `HttpReplaceConfig` to an empty list, calls `SaveDefalutConfigFile()` and rebuilds the view. The save handler collects the `RepeatConfig` of the controls that pass a check, assigns the list, saves and refreshes. The files changing alongside this one already import `Weldalio.Sdk` and are moving onto the `Weldalio` namespaces. That makes the hard-coded `Jalsavan` prefix the odd one out, and it will probably break the build or reach a stale type once the old namespace goes away.

I'll use the short name `HttpManager` and let the file's imports resolve it. I still need to check that this file has a `Weldalio.Sdk` using, or one that reaches the same type, and that nothing else in the namespace is also called `HttpManager`. The method keeps its misspelled name `SaveDefalutConfigFile`, so I'll leave that alone. A test should check that clearing leaves `HttpReplaceConfig` empty and saved. It should also check that saving stores exactly the collected configs.